Several identifiers in the console's view models are misspelled or cryptic. The licence edition field is spelled `_licenceEditon`, a service-matching predicate is called `fr`, and a pattern variable for an updated organisation is named `firstORg`. Similar slips appear in the organisation editor, the main window and the profile dialog. These names make the code harder to search and to read, and they can mislead: nothing about that organisation is "first". Clean up the naming across the console so each name says what it holds. Runtime behaviour must not change at all.

The main view model keeps the edition from the last licence check in a private field spelled `_licenceEditon`. Many places read or write it. The edition text getter shows "Edition: …" when registered and "Unregistered" otherwise. The two switches that gate adding and importing organisations read it, as does the reload failure path that sets it to `ProductEdition.Invalid`. So do both `orgRepo.FindAsync` calls and the success and failure branches of `LoadAsync`. The doc comment on `LoadAsync` names it too. Because of the typo, a search for "Edition" misses the field, and the comment repeats the mistake. I want it to read `_licenceEdition` everywhere, including that comment, so the text and the code stay consistent.

There are two other names in this class. The message handler that refreshes a menu entry when an organisation changes binds `obj` to a variable called `firstORg`. The variable is just the organisation that changed, so I'll call it `organisation`. Its `Id`, `Name` and `Enabled` still go to the matching menu item, and the null-conditional lookup on `Organisations` stays as it is. The predicate `fr(ServiceController x)` compares the service name to `serviceName`, ignoring case. `IsRainyDayService` says that at the call site, where it is passed as a method group to `ServiceController.GetServices().Any(...)`.

That call sits in `CheckServiceAsync`, which lives in another file of the same view model, probably a partial class. The rename therefore has to land in both files together or the build breaks. I thought about replacing `fr` with an inline lambda inside `Any`. Keeping a named method group reads better and leaves the private comparison in one place. For the field, I also considered adding a property wrapper and leaving the misspelled backing field alone. That would just add a layer over the same typo. A straight rename of a private field changes nothing outside the class.

The same cleanup belongs in the neighbouring files. In `OrganisationViewModel` I'll fix its own `_licenceEditon`, `_isSycning` and `_editingOrgNam`. Its boolean getters cast `(bool)` on values they already read as `bool`, and those casts can go. In `MainWindow`, `cuVm` actually holds an `OrganisationView`, so `currentView` is the honest name. In `ProfileEditorDialogViewModel`, `_originalEmailAddres` becomes `_originalEmailAddress`, including in the doc comment that explains why it is set before `AdminEmailAddress`. Other files may need the same treatment, so I should search the solution for each old spelling.

The main risk is a reference the compiler can't see. That could be a string-based binding, a `nameof`, or reflection over field names. These fields are private, so a XAML binding to them is unlikely, but a solution-wide text search for each old name is cheap and settles it. I also need to make sure the `(bool)` casts I drop really are redundant. If any of those entity properties were a nullable bool, removing the cast would stop the build rather than change behaviour quietly. The build will confirm it either way.

Nothing here should change behaviour, so tests should pin down the observable results. The edition text should show "Edition: " plus the edition when registered and "Unregistered" when not. The add and import commands should keep the same per-edition limits, stay disabled while the organisation list is null, and stay disabled after a reload failure. An organisation-updated message should still change the matching menu item's name and enabled state, and should do nothing when `Organisations` is null. A clean compile across all the touched files is the first check.